Card art textures leak whenever an image fails to load. When a per-card art file or a card art sheet is unreadable or rejected by the image loader, the texture created for it is never released. Each failed attempt leaves native memory behind, and this adds up over a long session. Failed textures should be freed.

In both places, the single-card art path and the sheet path, the code creates a Texture2D (stex or tex). It then calls the image loader through reflection (loadM) and stores the texture in singleCardArtTex or cardArtSheets only when the loader returns true. If loadM is null, or the call returns false, the texture is never stored and never destroyed, so it stays alive as an orphaned Unity object. Letting the GC reclaim it won't work, because Unity textures need an explicit Object.Destroy.

My fix is a check after each attempt. If the cache entry isn't this exact texture, I call UnityEngine.Object.Destroy on it. For the per-card case I also set stex to null so later code doesn't use a destroyed texture. Comparing the cache entry against the texture is simpler than adding an else branch to each nested condition, and it covers a null loader and a false result the same way. One gap stays: if Invoke throws, the existing catch blocks skip the cleanup, and that probably needs a look. A test should make the loader fail and check that no texture is cached, and that successful loads are still kept and not destroyed.